When float curves are split into body-part groups, some humanoid bones are not handled. The proximal finger bones named LeftHandIndexProximal through RightHandLittleProximal are not grouped with the other hand and finger bones, and Spine and UpperSpine are not grouped with Chest and UpperChest. Curves for these bones should go to the same group as their neighbours. Until they do, selecting or editing arms or torso by group can miss those channels, and a character's fingers or spine may act apart from the rest of the limb.

The handler runs a switch on each curve's HumanBone to choose the list its float components go into. All the Left/Right Index, Middle, Ring and Little Proximal, Intermediate and Distal bones go to targetFloatCurvesArms. Hips goes to targetFloatCurvesLegs. Chest, UpperChest and the leg bones share one case block, and that block's target is set a little further down. The HumanBone enum also has LeftHandIndexProximal, LeftHandMiddleProximal, LeftHandRingProximal and LeftHandLittleProximal, the matching right-hand members, plus Spine and UpperSpine. None of them has a case, so they probably fall to whatever the default branch does. I still need to check the default. It may skip them or put them somewhere unexpected, and either way their curves are left out of the group that matches them.

The smallest fix is to add these enum members as extra case labels on the existing blocks. The eight hand proximal bones go with the other finger cases into the arms list. Spine and UpperSpine join Chest and UpperChest, so they share whatever list that block picks. I don't want a new group or a catch-all default, because that would silently take in bones added to the enum later. It is unclear why both LeftIndexProximal and LeftHandIndexProximal exist. I am treating them as separate members that each need routing and not merging them.

I should check other switches over HumanBone in the project for the same gaps. A test should build curves for one of the hand proximal bones and for Spine, run the grouping, and assert that the first lands in the arms group and the second in the same group as Chest.